The guest app's header has no test. Nothing checks that it shows the hotel's own logo, that it marks the current language in bold, or that choosing "EN" switches the app to English. A regression there would go unnoticed, so these behaviours should be covered by a test.

The guest app tests in this class cover the footer buttons and other steps, but not the header. The header does three things a guest sees first. It renders the hotel's logo from Settings.Logo and Settings.LogoType as a data URI. It shows the language labels with the active one bold. When Settings.DisplayEnglischLanguage is on, it lets the guest switch to English. I want one test that sets these up through the same fixture as its neighbours: GrantLicence with GuestApp, then App(AddReservation()).

The test should pin the exact src string. The bytes 1, 2, 3 encode to "AQID", and the markup probably puts a space after the comma, so I assert that exact form. The first label should carry "font-weight-bold". Clicking the label whose text is "EN" should do two things: invoke "blazorCulture.set" with "en-US" through JS interop, and set CultureInfo.DefaultThreadCurrentUICulture to en-US. Setting that static may leak into other tests, which I still need to look at.